The ground-loot manager does not fit this game. It still expects the battle controllers, the pet controller and a prefab path on its owner. It also reads drop messages by field names that the current drop data no longer uses. The result is that loot cannot be spawned, picked or cleared. I want drops keyed by the message id, and ownership checked against the local player id from our own game manager. Clearing and picking must not depend on a pet system. An unknown drop should report the lowest quality this game defines.

Right now `ItemDropManager` builds each drop by instantiating `_parent.PathItemDrop` and pulling the `ItemDropOnGround` component off it. It keys the dictionary by `data.id`. It decides whether a pickup flies to the player with `BattleMainController.Instance.CheckPlayerIsMe`. Both the clear loop and the quality lookup call `BattlePetController.Instance.CheckToStopPick` first. The constructor also derives `indexLayer` from the sorting layer named by `GameConstant.LayerItemDropMap`. None of that matches this project. The drop message now exposes `Id`, `playerId`, `Quality`, `Number`, `Cx` and `Cy`. `ItemDropOnGround.Init` is being rewritten to read those fields and to compare against `GameManager.Instance.GetMyId()`.

So I key everything by `data.Id`. I load the `ItemDropOnGround` prefab directly with `Resources.Load` from "Ingame/ItemDrop/ItemDrop" and instantiate it under the holder, the same way `Enemy` now loads its prefab. For the ownership check I compare `_parent.GetMyId()` with `item.GetBelongPlayer()` instead of going through a battle controller. I drop the pet-controller calls entirely, because there is no pet auto-pick here. Keeping null-guarded calls would still tie this class to a type we don't have. The fallback quality for an unknown id becomes `Enum_ItemEquipQuality.White`. That is probably the lowest tier in this enum, though I should confirm that `Common` is really gone.

Removing the sorting-layer lookup means `indexLayer` no longer gets a layer-based starting value in the constructor. I still need to check what it now starts at and whether later drops still draw above earlier ones. The re-init-on-repeated-id path should be unchanged. A test should check several things. A repeated `Id` reuses one object. The local player's drop goes through `MyPlayerPick` while another player's is only disposed. Clearing disposes every drop. An unknown id returns White.